The colour-grid code is harder to read than it needs to be. The handler that runs when a colour square is tapped has the cryptic name `g_Tap`, which says nothing about what is tapped. The cell margins are wrapped in explicit `(double)` casts that add noise without changing anything. The delayed render posts to the UI thread through a `System.Action` cast that is probably unnecessary. I want this tidied so the intent is obvious to the next reader. Rendering, cell layout and tap behaviour must stay exactly the same.

Today a background thread sleeps 400 ms and then posts `Render()` to the UI thread through `Dispatcher.BeginInvoke`, with the lambda cast to `System.Action`. Two places build cells: the loop that fills columns of ten, and the single-cell builder that returns `returnval`. Both set the margin to `new Thickness(...)`, with each argument wrapped in a `(double)` cast, and both wire `Tap` to `g_Tap`. That handler reads the swatch colour back from the sender grid's `Tag`. None of this is broken. It is noise: the casts add clutter, and `g_Tap` does not describe its job.

I will rename the handler after what it handles, a tap on a colour square, and update both subscription sites together so neither one points at a name that no longer exists. A search for any other use of `g_Tap` is still worthwhile, though I expect these two are all. I am dropping the `(double)` casts on the `Thickness` arguments. If `CellSize` and `CellPadding` are integers, the arithmetic still happens in integer form first, and the result then converts implicitly to `double`. The old casts applied to the already-computed sum, not to each operand, so the values come out identical. For `BeginInvoke`, I am passing the lambda directly. That relies on the dispatcher having an `Action` overload the lambda can bind to. I believe it does on this platform, but the build has to confirm it; if the call turns out ambiguous, the cast goes back.

Behaviour should not change at all. A check should confirm that the grid still renders after the short delay, that cells keep the same positions and padding, and that tapping any square, whether built in the column loop or by the single-cell builder, still reports the square's own colour from its `Tag`.